The product selector window fails for some function codes that pass an exchange code and a class type code but no symbol type. Only OP_ names are mapped to a symbol type, so codes such as 046 and 050 (which send Option) come through with an empty symbol type list. In that case the lookup throws instead of opening the picker on the right exchange. These codes should resolve the exchange that holds the given class and use that exchange's symbol type.

Right now, when both ExchangeCode and ClassTypeCode are set, the exchange lookup compares the SymbolType of each item whose code matches ExchangeCode with symbolTypeList[0], and symbolType is then taken from symbolTypeList[0].ToString(). With an empty list, whichever of these reads runs first indexes past the end and throws. The fallback to exchangeInfo.SymbolType never runs for an empty list, because the throw comes first. Even when it does run, it dereferences exchangeInfo, which may still be null if nothing matched.

I'll keep the symbol-type match when a type is given. When the list is empty, I'll match the exchange by code and by whether its ClassTypeInfoHashSet contains a class with ClassTypeCode. That picks the exchange that actually holds the class, not the first one with that code. symbolType becomes an empty string when there is no type, so the existing fallback takes the exchange's type. That fallback gets a null-conditional, because no match is still possible and symbolType can then end up null. Code further down that uses symbolType and exchangeInfo still needs a look to confirm it tolerates null. Tests should cover three cases: an empty type list with a matching class, an empty list with no matching exchange, and the unchanged path with a type given.